The alarm manager's edit dialog only has the groups dictionary page. The events' file export settings cannot be edited there. Users should be able to add and change named export setting sets (name, folder, format) from this same dialog. The sets should reach the manager when the dialog is confirmed, so that an export by that name writes the events where and how those settings say.

DoEditVerb builds a property sheets dialog over an AlarmManagerDictionaries wrapper. It adds one page, the GroupsDictionaryEditor, and shows the dialog modally. What the page applies goes through the manager's undo policy as one step. Export settings sets already live on the manager as EventsFileExportSettings, and there is a design-time editor for them in the FileExport.Design namespace. The dialog does not offer that editor yet. The simplest route is to register a second page built from the manager, using FileExportSettingsEditor with a resource title and the Excel icon. I would rather not open a separate verb or dialog, because users expect one manager dialog, and the doc comment on DoEditVerb should say it now holds both. I still need to check that the editor's apply on OK behaves with the same undo semantics as the groups page.

The export helper builds a path from the settings' folder and file name template. That folder may not exist yet, so the helper should create it before exporting. The existing dictionary-undo test expects a "pages" value that should now read "Groups dictionary,File export settings". A new test should drive the second page: click Add, fill in "Daily" with a folder and XML, and press OK. It should then check that the stored set matches and that an export by that name writes the item's events into that folder.